When directory junctions are disallowed, a rename whose destination goes through a linked folder, such as moving a.txt to link/moved.txt, still succeeds and puts the file outside the root. Listing, uploads and downloads through such links are already refused. Rename should be refused too, so the setting behaves the same for every operation.

The rename handler builds newPath by combining user.HomeDir with newName after trimming its leading slash. It then calls IsParentDirectory twice, once for the destination and once for resolvedPath. Both calls pass relativePath, the source's relative path, as the path to walk for junctions. So the destination's own components are never checked. "link/moved.txt" passes as long as the source "a.txt" contains no link, even though "link" points outside the root. The fix is to pass newName to the destination call, so each path is walked along its own components. The source call stays as it is, and so does the rest of the condition, including the AllowedOperationFlags.Rename check.

One thing still needs a look: newName may keep a leading slash here, while newPath trims it. I should confirm that IsParentDirectory walks a rooted relative path the same way it does for relativePath. The existing junction test should then send REN a.txt link/moved.txt, expect an ERR reply, and assert that moved.txt does not appear in the outside folder.